The spawning code in Res_Man is hard to read. It has generic local names like gameObject2, component and num. It uses a pointless this. qualifier. It also wraps an integer random pick in a round-and-cast, and adds redundant casts and parentheses. I want it cleaned up to match the tidy-up going on in Res_Car, so the spawner reads clearly. Behaviour must stay identical: same prefab range, name, placement, rotation and bookkeeping.

Right now, when a spawn point is far enough away and free, Res_Man picks a model with Random.Range(1, 4). It passes that through a float cast, Mathf.Round and back to int. Because this is the integer overload, the result is already an int from 1 to 3, so the round-trip does nothing. The comment above it already says so. The loaded resource is cast to GameObject before Instantiate and again after. Only the outer cast is needed, because Instantiate takes an Object. The locals gameObject2 and component say nothing about what they hold. The this. on lifeDistance in Start is also just noise.

I'm keeping the edit purely cosmetic and mirroring the names being used in Res_Car. The model becomes model, the instance becomes newMan, and the Ai_Man component becomes ai_Man. Using the same vocabulary in both spawners makes them easier to compare. I'm not touching the position jitter of ±1 around the trigger, the Y taken from this transform, the random yaw, the "ai_man" name, or the assignment of res_Man and i followed by man[i] = 1 and the break. An explicit type is still needed on the Instantiate result, so I keep one cast there. A test, or a quick play-mode check, should confirm that spawned men still come only from Ai1 to Ai3. It should also confirm they land within one unit of the point on x and z, are named ai_man, and have res_Man and the index i linked back correctly.